The token-check request's payload cannot be set by the code that builds the request, so callers cannot say what gets sent. Also, `StartCheckAdult` on `EVLELIX` now takes a string argument, and this request's success path must keep calling it.

Right now `CheckTokenTELLETROReq` keeps its `data` as a private string that starts as "". `ExecInner` builds a `JsonData` body, and nothing outside the class can fill that field in. I am making `data` public so callers can set it, the same way they set up other requests. I am not adding a constructor parameter or a property. A public field is the smallest change, it keeps the "" default when a caller sets nothing, and it leaves the existing ways of creating the request unchanged.

After the response comes back, the code calls `SetCanGame` with whether `resp.code` equals `EErrorCode.Success`. Only on success does it call `StartCheckAdult`. That method now takes a string. This request has no meaningful value to pass, so I pass "". I still need to check how `StartCheckAdult` handles an empty string. Other callers of `StartCheckAdult`, and the now-unused `SDKBase.Validate` import elsewhere, need updating too.

A test should check three things:
- A value assigned to `data` reaches the request body.
- On success, `StartCheckAdult` is called with "".
- On failure, `StartCheckAdult` is not called.